With VLC playback, unloading an item and loading it again quickly can leave it stopped, because the stop issued during unload is still in flight when the new playback starts and ends it. Disposal also races the pending stop. Reload should reliably resume where it left off, and disposal should run only once that stop has finished.

In DestroyContent the VLC path hands VLCPlayer.MediaPlayer.Stop() to ThreadPool.QueueUserWorkItem, and the comment there notes that this returns before playback has actually stopped. Nothing keeps a handle on that work item. So when the loading code sets isOpening, sets vlcPauseAfterPlaying and calls Play, the queued Stop can still run after Play and end the playback that has just started. The resume snapshot of position and sound is then never reapplied as it should be. Dispose has the same race, since it calls Stop and then Dispose on vlcSrcProvider while the pool thread may still be inside Stop.

I don't want Stop to run synchronously in DestroyContent, because that stop was moved off the calling thread for a reason. So I keep it asynchronous but store it: a vlcStopping field, starting as Task.CompletedTask, that holds the result of Task.Run. The load path awaits it after setting isOpening, before it sets vlcPauseAfterPlaying and calls Play. Dispose can't await, so it calls Wait. Before the first stop, the completed task makes both a no-op. A test should unload and reload a VLC item right away and check that it plays and resumes at the saved position. It should also dispose just after an unload.